Several core types in the editing layer carry meaningless names: the edit base class, the composite edit that groups edits, the logic helper class and the grid cell-data type. Callers cannot tell what they are working with. They should get descriptive names, with all uses across the project updated to match.

In this file, WFYV takes a CL3.fLG node. When the node is not an S1d.P13, it casts the node to yLB.RL0 and, if the cast succeeds, takes the first CL3.fLG of kg8Q(). The tree-rebuild code also calls CRj.LRw.agYZ. None of these names tells a reader that fLG is the base edit type, RL0 is the composite that holds child edits, and LRw is a set of logic extension helpers. I am renaming them to EditBase, CompositeEdit and LogicExtensions. In other places I am also renaming the validity check to EditExtensions.IsValidEdit, the combining scope to EditBase.EnableCombining, and DRf to CellData.

Behaviour stays the same. The override signature has to change in step with the base method and every other override. The IFH nested type keeps its name, but it is now reached through EditBase. Any subclass of RL0, such as scG, needs its base type updated too. A partial rename would break the build, so I will search the project for every remaining reference to each old name. If the build compiles and the existing edit, undo and delete tests still pass, that is enough to confirm the change.